The double-profit popup still calls the old global service entry points for audio, events, ads and UI. The rest of the game, including the no-ads popup and the ad service, now runs through the shared manager chain, so this panel is out of step with them. It also mixes two event systems, and its ad cool-down listener is never removed, so a closed panel can still react to later cool-down results. The panel should keep its behaviour (sounds, earning events, the ad order and the direct double-yield fallback) while using the same services as everything else.

Today the panel plays its opening sound through CEntry.Audio and its click sound through CEntry.Audio.PlaySoundGource with a SoundDefine entry. It broadcasts OFFLINE_EARNING on CEntry.Event and asks CEntry.AD whether the one-time or regular rewarded interstitial is ready. When neither is ready, it closes itself through UI.Instance and then fires RECEIVE_DOUBLE_YIELD on a separate EventCenter. So one confirm click touches two event buses. Listeners registered on the shared bus would never hear the double-yield event, which makes the direct fallback easy to break.

The cool-down handling has a bug of its own. AddEvent registers an anonymous lambda for GetADCoolDownTime, and RemoveEvent has no handle to remove it with. Every time the panel opens, another listener stacks up. After the panel closes, a false cool-down result still broadcasts OFFLINE_EARNING false. I'll turn the lambda into a named handler that takes object[] args and reads args[0] as the bool. That lets me add it with AppEntry.Evt.AddListener and remove it in RemoveEvent next to the button listeners.

For the rest I'll move to what NoadPanel already uses. Sounds go through Mgr.audioMgr.PlaySound with an explicit volume of 1f. Events go through AppEntry.Evt.FireEvent with the Events names. Ad queries go through Mgr.adMgr, and closing goes through Mgr.uiMgr.Close<DoubleProfitPanel>(). I could keep the old entry points and forward them to the new managers. That would leave two paths and keep the split-bus problem hidden, so I'd rather change the calls directly. The click sound loses its SoundDefine constant and becomes a plain name. I probably need to check that the audio manager resolves "sfx_ui_general_click_btn" the same way it resolves the full path used for the pop-up sound. The TestUIRay.CloseUIRayTest call looks like a leftover debug hook, so I'll drop it rather than carry it over.

I'll keep the order of the confirm path as it is. OfflineEarning true is fired first, then the one-time rewarded interstitial is tried, then the regular one. If neither is ready, the panel closes and ReceiveDoubleYield fires. Cancel still fires OfflineEarning false before RealClose. Other listeners, such as whoever grants the yield or sends GetADCoolDownTime, probably need moving to AppEntry.Evt as well, or they will stop hearing these events. That needs a look across the project.

A test should open the panel and click confirm while the rewarded interstitial is loaded. ADManager now preloads it from Init, so it should be ready by default. The test should check that OfflineEarning true arrives and the ad is shown. With no ads ready, the panel should close and ReceiveDoubleYield should fire. Cancel should fire OfflineEarning false. The test should also fire GetADCoolDownTime false once the panel is closed and assert that no OfflineEarning event follows, which pins down the listener removal.